In the connection-type negotiation after the server response, the local variable that tracks the client's preferred matching type is called `bestInt`. The name says what type it is, not what it means, so the selection logic is harder to read. Rename it for clarity, with no change in behaviour.

The negotiation loop walks the server's `SupportedConnectionTypes` and, for each one, finds its position in the client's own `SupportedConnectionTypes` array. It keeps the smallest position found, starting from a sentinel of `Int32.MaxValue`. That position is then range-checked and used to pick `this.ConnectionType`. The variable holding it is named `bestInt`. That hides the fact that it is an index into the client's preference order, which is the whole point of the logic. I'll rename it to `bestIndex` at every use in this block and change nothing else. I'm not restructuring it into a helper or a query, because the goal is only readability and I want the behaviour to stay identical.

Since this is a local variable, no other code needs to change. The no-overlap case still works the same way. The sentinel stays at `Int32.MaxValue`, fails the range check, and sets the "Could not negotiate a connection type with the server." exception on `responseArgs`. The existing tests should cover two things. First, the client's earliest-listed type that the server also supports is the one chosen. Second, a server offering no common type produces that exception.